When the player drags from the cannon and lets go over the HUD, the aim can still count as valid and a shot fires. A release there should cancel the shot, so that pointer input outside the visible arena never launches a shot.

Right now DragAim maps the pointer into controller.arena.world and keeps AimPoint. HasValidAim is true when the pull from the cannon pivot is at least OnCannon and AimPoint falls within 0..Width and 0..Height. The world is zoomed, so a screen point that sits over the HUD, outside the arena's own viewport rect, can still map to coordinates inside the world bounds. That makes the aim count as valid, and the release fires. Checking world bounds alone cannot catch this, so I also need to test the point against the viewport. I will project the pointer into this component's own RectTransform and require viewport.rect.Contains on that local point, alongside the existing world-bounds checks. Those stay in place because the viewport may show area beyond the world.

In the scene test, before the normal shot, I press on the cannon and then move to and release at a HUD point. The point differs between the desktop and other layouts. The test asserts that the phase is still DuelPhase.Aim and that shots[0] is still 0. This pins down that the release is cancelled and that the real shot after it still works.